Several integration tests open loopback listeners and then wrap their whole body in try/finally only to call Stop on those listeners at the end. The children, clients and the program under test are already released through using declarations, so the listeners are the only resource handled by hand. This makes the tests longer, indents them an extra level, and is easy to get wrong when a test gains a second listener. The tests should release their listeners the same way as everything else, in the same teardown order as today, and their behaviour and assertions should stay unchanged.

Four tests currently follow the same shape: WatchesProcessByIdAtDefaultInterval, FollowsLocalProxyHopAtGivenInterval, WatchesConnectionByRemoteAddress and PrefersDirectConnectionToListedServer. Each gets a listener from Listen, one of them with an explicit port (443) and one with a second listener, and then puts every other statement inside a try block. The finally block calls Stop on each listener. Inside the try, the Python child processes, the TcpClient, the accepted client and the RunProgram handle are all using declarations. The manual try/finally is there only because the listener is treated as something that needs an explicit Stop.

The objects from Listen expose LocalEndpoint and AcceptTcpClient, so they are probably TcpListener instances. On current .NET runtimes TcpListener is disposable, and disposing it stops it. I still need to confirm that the project targets a runtime where this holds, or that Listen returns a type that is disposable. If the target is older, a using declaration will not compile. That would mean a small wrapper, and it would no longer be a change to this file alone. Using declarations are what the rest of each test already relies on, so with that confirmed the change is consistent. A helper that takes a lambda and stops the listener would be the other choice, but it adds a layer of indirection for no gain.

Order matters here. Today the inner usings are disposed when the try block exits, so program, child, client and accepted are released first and Stop runs last. With using declarations, disposal runs in reverse order of declaration. The listener is declared first, so it is still released last. The program and its child processes go first, then the listener. That matches the current order, so a listening socket never disappears under a live connection any earlier than it does now.

WatchesConnectionByRemoteAddress depends on one detail of this order. Its comment says the accepted client must close before the client, so that no TIME_WAIT row with the remote address 127.0.0.4 is left. Because accepted is declared after client, reverse-order disposal still closes it first. I keep the comment and the declaration order exactly as they are. In PrefersDirectConnectionToListedServer, both listeners become using declarations in their current order: listed is then disposed before other, where today other is stopped first. This does not matter, because both are released only after the child process has already been torn down.

Nothing else in the tests changes. The timeouts passed to NextLine and NextFigures stay the same, as do the 350 to 1500 ms range, the value 40 compared against the third figure, the settings assigned to ProgramSettings.Instance and the reflection on RecheckProcess and _tcprowOwnerPid. Each body simply loses one level of nesting. In the remote-address test, the for loop that checks samples.Min and samples.Max now sits directly in the method body.

No new test is needed, because this is a refactoring of test code. What I check is that all four tests still pass unchanged. I also check that running them one after another does not fail on address reuse, especially the three that bind 127.0.0.2. If the listener were not released, a later bind to the same address and port, 443 in the proxy test, would fail, so repeated runs confirm that disposal really stops it.